The drawing-library tool palette no longer fits the rest of the CAD module. It uses old control and configuration names and never gets the element page it is supposed to have. In the MechCAD version the tool command groups are read from the config but never appear anywhere the user can click. Changing the font size refreshes the wrong palette. The chosen list or tree style is not remembered between sessions. The palette should build fully, with the tool commands on their own tab and the element browser filled in. Font changes should reach the compose palette, and the view style should persist in bar.dat.

Right now `Init` clears the content and builds the tool menu only when `PaletteCtrl.PalsetCadVer` is MechCAD. It then loads the font-size menu and sets `cbbViewMode.SelectedIndex` from `ConfigHelper.GetUserConfig().ViewMode`. `LoadToolMenu` turns each command group into a `NavGroup` and matches commands by exact `GroupName`. After the loop it stops, so the groups it builds never reach a control and the user never sees them. `ApplyFontSize` asks for the `Tool` palette panel and casts its `Comp` to `ComposePalette`. That is the wrong panel, because the compose view lives in the `Compose` palette. `Clear` does nothing at all.

The underlying problem is that this file has drifted from the shared pieces it depends on. The rest of the class, the other partial file, and the palette tests all expect the designer names: `cbMode`, `treeData`, `lvImage`, `tabControl1`, `imageListTree`, `tsMenuCatalog`, `btnFont`, and the `mi*` items. The tests reach `cbMode`, `treeData` and `lvImage` by reflection. The helpers have also moved: `BaseTools.CADVersion`, `PaletteTools`, `ConfigHelper.Config.Settings.SelImgMode`, and `CADUtilities.MeasureTextHeight`. The config commands now use `name`, `cmd`, `help`, `imgpath` and `group_no`, and groups carry a `no`. So I'm renaming the fields to the designer names rather than adding aliases, which would leave two names for every control. Commands will join their group by number instead of by display name.

For the tool groups, I'll create one `NavBar` the first time it is needed. I'll dock it on a new "工具" tab inserted at `ETabPage.TabPageSketchTool`, and wire `OnToolCommandExec` to `CommandTools.SendCommand` on the active document. Later `Init` calls only call `RefreshData`, so the tab is never inserted twice. The insert index has to be valid for the tab count at that moment, and I still need to check that against the enum. For the element page, the constructor will run `InitializeComponent` and then `InitElementPage` from the other partial. `Init` then builds the category tree first, so `GetCatoryNode` has nodes even if `InitFunction` exits early. After that come the usual list and the function list, then the `History` font, and finally the catalog tree. `Clear` empties `History` and `treeTs`. The category fields will keep pointing at the removed nodes until `BuildGroupElec` runs again.

For view style, I'll add a small `ResetContent` that drops the per-category drawing cache, resets `selectedItem`, and rebuilds the catalog menu. I'll also add a `RefreshView` that reloads the catalogue tree only when the index is 1. `SwitchViewMode` clears the tree, so `Init` has to call `RefreshView` again after it. To persist the style I'll add `SaveSelectedIndex`. It skips the write when the value is unchanged, and otherwise patches `Settings.SelImgMode` in `Resources\Config\bar.dat` through `JObject`, so the other keys survive. Its caller is probably the mode combo's change handler, which I still need to look at. The saved value is used directly as a combo index, so a bad value in bar.dat would throw there.

`ApplyFontSize` will use a new `CreateFont` that keeps the font family and changes only the size. It will measure row height against `treeData.Width` and look up the `Compose` panel's `PaletteObj`. The rule of text height plus 7 pixels stays, and an empty tree still only gets the new fonts. Font items now use `OptionMenuItem_Click`, and the catalog items use `ToolMenuItem_Click`. `LoadFontSizeMenu` still returns early when the menu already has items, so repeated `Init` calls don't duplicate the list.

Tests should pin down the following. Switching `cbMode` from 0 to 1 fills `treeData` with the catalogue and leaves `lvImage` hidden. The style survives a restart through bar.dat. A font size is checked from the start, and changing it updates the tree's row height. In MechCAD, the tool tab appears exactly once across repeated `Init` calls, and a click on one of its commands sends that command to the drawing.